Visitors (tourists and mobs) choose the goods they ask for and their rewards off by one. The last askable good is never chosen. An experience drop of 1 to 2 always gives 1. When a visitor has more asking states than askable goods, the extra state finds an empty list and the quest fails. The tests should expect the full ranges, and an extra state should keep the request it already has.

Today the integer `Random.Range` calls in `EntityTourist` and `EntityMOB` pass `canAsk.Count - 1` and `maxCount` as the upper bound. That bound is left out, so the last entry and the top count are never drawn unless they are the only value in the range. A second EMPTY state also runs after `canAsk` is empty. It then calls `Range(0, -1)` and indexes an empty list. The fix adds one to those bounds and skips a state once `canAsk` is empty. Skipping seems better than clearing the state, because the state keeps whatever request it had. Because of this, the tourist test's experience check after `Give("Tourist")` can no longer stop at 121. An experience drop can now give 2, so I widen the upper bound to 122.

The test should also pin down the leftover case, for both the mob and the tourist branch. In the existing loop I append a second EMPTY state named "more" to `visitor.states` and call `execQuest(true)` on the matching type. Then I check two things. The waiting state still asks for exactly "apple", the one askable good there. The "more" state's `requiredItems` stays empty, which probably relies on the field starting as an empty array.